In the device filter's BuildExpression, the parameters and locals are named exp1 and exp2, which says nothing about what each one is. Readers should be able to tell the property selector from the text predicate at a glance, with behaviour left unchanged.

BuildExpression takes an expression that pulls a string off a Device, builds a string predicate that is either a plain Contains or a lowercased Contains depending on caseSensitive, and hands both to ExpressionInjector<Device, string, bool> to get one predicate on Device. The summary comment already calls the first one a property selector and the second a text test, but the names exp1 and exp2 give no hint of that. So anyone reading the injector call has to trace back which is which, and it is easy to swap them when editing.

I'll rename exp1 to selector and exp2 to textTest, matching the doc comment's wording. This is a pure rename. The lambda bodies, the cast on the case-insensitive branch, and the argument order passed to ExpressionInjector all stay the same. The method is private, so any callers are within this class. Any named-argument use of exp1 within the class should still get a quick check. Existing filter tests should pass untouched; no new test is needed.